When a year relay schedule is converted to Swift records, a night mode that runs over midnight (off late in the evening, on again early next morning) does not keep its real switch-off window. The window should span into the next day, so the relay stays off for the intended hours.

The converter probably derives each record's ValidityWindow as the gap from NightMode1.SwitchOffTime to SwitchOnTime within one day. That works when the on time comes later than the off time. When the on time is earlier, as with 23:00 and 05:00, the subtraction likely goes negative or gets clamped, so the night mode collapses. The fix is to treat an on time at or before the off time as falling on the next day and add a full day before taking the difference. Doing this inside ScheduleConverter.ToSwiftRecords is better than asking callers to normalise their times, because a schedule with 23:00 and 05:00 is valid as it stands.

Equal off and on times still need a decision, and any other place in the converter that computes the same span needs a look. The window counts minutes less the last one, so the test should pin 23:00 to 05:00 to exactly 359 on the first record, not 360.